The stage request code in the DravaLin namespace names its HTTP client `hhttp` in every method that talks to the server: stage contenue, stage ranking, start stage, end stage and stage sync. The doubled "h" reads like a typo. It doesn't match the plain `Http` type it holds, and it makes the code harder to scan and search. The tutorial wakeup request in another file has the same name. I want these locals to have a clean, consistent name in both places. Request URLs, form fields, callbacks and results must all stay exactly the same.

Each server call in this file follows the same pattern. It builds an `HResult`, creates `var hhttp = new Http ()`, fills a `WWWForm` with "inputparam" or "inputarray", builds the URL from `HRequestParam.GetUrl ()` plus a PHP endpoint, and calls `hhttp.POST (url, form, (response) => { ... })`. The endpoints are contenue_stage.php, get_stage_ranking.php, start_stage.php, end_stage.php and sync_stage.php. The code works. The only problem is the name `hhttp`, which looks like a stray doubled letter. It is probably a leftover of the "h" prefix used on other types like `HResult` and `HUtil`, and it got copied into every method.

I'm renaming the local to `http` to match its type, `Http`. Other options are `client` or `request`, but `http` is the shortest change and reads naturally next to `new Http ()`. Each rename covers two spots per method, the declaration and the `POST` call. The variable is local to each method and captured by nothing except the `POST` call further down the same method. There are no other uses, so the rename touches nothing else. The wakeup tutorial method in the other file uses the same pattern, so I'm applying the same rename there so the codebase stays consistent.

There are a few edge cases to check. The start-stage call sits inside `if (HUtil.Onlined)`, and the end-stage call sits inside a block that first calls `HStageData.Instance.SaveLocalStageResult(result)`. In both cases the rename is at the same nesting level as before, so no new shadowing is introduced. I'll also confirm that no enclosing scope already declares something called `http`, such as a field or a lambda parameter. C# forbids a local that conflicts with a name used in an enclosing local scope, so a clash there would be a compile error rather than a silent change. The lambda parameter is `response`, so the callbacks don't conflict. I'll grep the project for any other `hhttp` so no call site is left half-renamed.

No runtime behaviour changes, so the main check is that the project compiles. After that, a quick pass through the flows confirms each request still hits its endpoint with the same form fields. If there are existing tests or manual checks for start, end and sync of a stage, and for the ranking fetch, they should pass unchanged. That is also the assurance I want: same URLs, same serialized "inputparam" and "inputarray" payloads, and same handling of `response.Text`.